Some names in the player sprite and animation manager code are misleading, and that makes the hit-feedback logic hard to follow. The boolean that makes the player blink red during invincibility frames is called a "timer", even though it is a per-frame flag and not a timer. A method parameter carries an underscore prefix that is normally kept for fields. A local source rectangle for attack frames has a meaningless name. The Instance getter also holds redundant logic. The code should read clearly, and behavior must not change at all.

In the sprite class, the bool `hitTimer` turns true for a single update whenever `hitTimerForIFrames` passes 0.1, and it is false otherwise. It is also false whenever the outer invincibility branch is not active. It is passed to `_animationManager.DrawPlayer`, which tints the frame red when it is true. So it is a flash flag, and calling it a timer is confusing because a real timer, `hitTimerForIFrames`, sits right next to it. I'm renaming it `hitFlash` at the declaration, at all the assignments, at the `DrawPlayer` call, and in the comment that explains the blink. I'm also renaming the `DrawPlayer` parameter in the animation manager so both sides use the same word. This changes no behavior, and because the field is private only these uses need to move. The parameter of `CalculateSpriteFrameWidth` becomes `animation` instead of `_animation`, so it no longer looks like a field. It is virtual, so any overrides probably deserve a look for the same naming, although C# does not require the parameter names to match. In the manager's attack draw, `rect1` becomes `frameRectangle`.

The `Instance` getter says "if not null return instance, else return null", which simply returns `instance`. I'm collapsing it to a plain return. The existing comment that it returns null until a Sprite is constructed still holds, so I leave the comment alone.

None of this should change rendering or hit logic, so there is nothing new to pin down. If there is any coverage, a test should confirm that after a hit the flash value is true only on the tick where the 0.1 threshold is crossed and false otherwise. It should also confirm that `Instance` is null before construction. A build and a quick play-test of getting hit are enough to check the renames.